segmentSphere3D should not report a hit for a segment that lies wholly outside a sphere when only its extended line crosses the sphere. Such a segment should come back as not intersecting, with an empty intersection list, so callers don't act on phantom hits.

The case I'm worried about is a segment that starts outside the sphere and points away from it. Take the segment from (1.2, 0, 0) to (3.2, 0, 0) against the unit sphere at the origin. Its supporting line meets the sphere at x = 1 and x = −1. With the segment parameterised from its start, both points fall at negative parameters, about −0.1 and −1.1, so they lie behind the start and off the segment. If segmentSphere3D decides from the discriminant alone, or keeps roots without checking that they fall within [0, 1], it probably reports this case as intersecting. I still need to confirm in the implementation which of those it does.

A check on the discriminant cannot separate this case from a real crossing, so the result has to depend on where each root falls along the segment. The other edge cases deserve a look too: both roots beyond the end point, a segment wholly inside the sphere, and a tangent line. I'll add a test for the outside case that pins down two things: the result's type is SegmentSphereResult.Type.NOT_INTERSECTING, and the intersecions list has size 0. The list has to be checked as well as the type, so a stray point left in it is caught.